The PSC/obec control keeps the delegate behind its public PSCChanged event in a private field named `gf`. The name says nothing about what it holds, which makes the raise and subscribe code hard to read. The field should have a descriptive name, and the event's behaviour must stay exactly as it is.

Today the PSCChanged event's add and remove accessors combine handlers into the private field `gf`, of type PSCChangedHandler. OnPSCChanged checks `gf` for null and calls it with sender and key. The code works. The problem is that `gf` is an unclear name, and the related controls had the same kind of opaque backing fields (`bz`, `bs`, `dx`). I'll rename it to `pscChanged`, which follows the camel-case backing-field style of the public event, as in valueChanged and rowChange. This is a pure rename. I could turn it into a field-like event instead, but that would change the accessor shape, so I'm not doing it.

The field is private, so the declaration, both accessors and OnPSCChanged are probably the only places it appears. A search for `gf` inside the class will confirm that. The null check stays and so does the invocation order, so no behaviour changes. A quick test should subscribe a handler, fire OnPSCChanged, and confirm the handler gets the key. After unsubscribing, firing again should do nothing.